The companion model in the AR scene is animated in the hubs, but it shows up without its accessories. It should wear them in both the hubs and the experiences, so it looks the same everywhere and players see the accessories they picked.

Right now the scene setup adds the PleIQARController to the AR root and serializes it. Its companionPreprocessed object only gets an Animator, so the companion can animate but nothing on it decides which accessories to show. The existing CompanionAccesoriesSwitcher behaviour handles that. I will attach it to the same companionPreprocessed object, next to the Animator, and serialize it the same way the controller is serialized, with Serialized(..., 0). Putting it on the shared preprocessed companion, rather than on each hub or experience instance, covers every place the model is reused in one step. The name's spelling is unclear, but it has to match the existing type exactly, so I keep it as it is.

I still need to check whether the switcher expects references or fields that serialization index 0 does not fill, and whether it works with the Animator on the same object. The comment should now say the companion is used in the hubs and the experiences. Related scene entries for the new experience prefabs are being added elsewhere. A test should load the AR scene and confirm that companionPreprocessed has both an Animator and the accessories switcher, and that accessories show on the companion in an experience as well as in a hub.